The swarm scene tests start the game and change scenes by calling component methods directly, so they never check that a player has a button to press. The scene should offer a start button and a next-scene button, and the tests should press those buttons, the way a player does.

Right now Start() sends "click SwarmController.setToBackground false", and the end of the lives test sends "click UIController.switchScene" twice. Both commands name a component and one of its methods, so they run even though no UI control leads there. The swarm scene builder makes the HUD and the leader but no buttons for either action. I plan to add a "start button" and a "next scene button" under hud.transform and wire them by name. The start button calls leader.setToBackground(false), passing the false argument inside the lambda. The next scene button calls switchScene on the hud's UIController. The tests then use plain "click setToBackground" and "click switchScene", which the test harness probably resolves to wired buttons by method name. That path is what I want exercised.

One edge case matters. After Load(1) and Engine.scenes.RemoveAt(2), the second click has to reach the button in the freshly built scene. The lambda takes its hud from the scene that is being built, so the click should reach that scene's UIController. The tests should pin three things: gameState reaches Running after the start click, the first switchScene lands on level 2, and with scene 2 removed, the second lands on level 0.